The JSON served at /api is wrong in several ways. Every sensor's "min" shows the same text as its "max", so the lowest reading never appears. Data sensors print 1024 times too small: 8 GB shows as "0.01 GB". If a browser leaves while its response is being written, the web server stops serving for good. The window's timer and web requests can also refresh the hardware snapshot and peaks at the same moment and interfere with each other. I want correct minimums and gigabyte values, a server that survives client disconnects, and consistent readings when both callers are active.

Today `CreateSensorNode` fills only the name, current value and `Max` of a `SensorNode`. The class has no field for a minimum. When the `/api` handler builds each sensor object, it writes `JsonEscape(s.Max)` for both "min" and "max", so the two can never differ. The fix is to read `sensor.Min` the same way as `sensor.Max`, format it with `FormatSensorValue`, store it on the node, and write that in the "min" slot. I'll add `Min` as a settable property and set it with an object initializer. Adding a constructor parameter instead would force edits at every place that builds one of the computed rows, and those rows have no minimum anyway. For them `Min` stays null. `JsonEscape` already gets a possibly-null sensor name, so it probably handles null, but I want to confirm that it writes an empty string and not "null" or a crash.

The Data case in `FormatSensorValue` divides by 1024 before adding " GB". OpenHardwareMonitor's Data sensors probably report gigabytes already, so that division turns 8 GB into 0.01. I'll drop the division and update the summary comment so it no longer claims 8192 prints as "8.00 GB". This only affects `SensorType.Data`; the other cases keep their formatting.

In the request loop, any `HttpListenerException` currently breaks out, on the assumption that it only comes from `StopWebServer` stopping the listener during `GetContext`. The same exception type is also raised when a client closes its connection while the response is still being written. Breaking there ends the server permanently. The listener itself knows which case it is in, so I'll break only when `webServer.IsListening` is false and otherwise fall through to wait for the next request. That matches what the general `Exception` catch already does. Telling the cases apart by error code would be fragile by comparison.

`GetAllHardwareData` is called both from the window's timer and from the web request thread. Each call updates the snapshot and the peaks and restarts the network sampling window, so two overlapping calls can corrupt the peaks or measure nonsense intervals. I'll mark the method `MethodImplOptions.Synchronized`, which serializes calls on the instance. A dedicated private lock object would be the textbook alternative, but it would mean wrapping the whole body in a lock for the same effect. I'll note the serialization in the doc comment. I also need to check that `System.Runtime.CompilerServices` is imported, and that nothing reachable from this method waits on another thread that is itself calling it.

Separately, the available-memory helper creates a `PerformanceCounter` on every call and never disposes it. Because the method runs on every refresh, I'll wrap the counter in a `using` block. The returned value is computed the same way as before.

For tests, the web server test should fetch `/api` once, pause briefly so sensors update, then fetch again. It should then use a regex over the "min"/"max" pairs to assert that at least one sensor reports differing values. Under the old code that assertion cannot pass, because both fields came from `Max`. The existing assertions on the page, the CPU group layout and the 404 should keep passing unchanged.